Several adapter files in LorleTo.Adapters carry using directives for namespaces they no longer reference, such as Evtevel.Core.Presenters, Evtevel.Plugins.Ads.Bindings, Evtevel.Core.Utilities, LorleTo.Services and Evtevel.Plugin.Droid.Adapters. These add noise, hide the real dependencies and make later refactoring harder. The directives should go without changing any behaviour.

This adapter file still imports Evtevel.Core.Presenters, Evtevel.Plugins.Ads.Bindings, Evtevel.Core.Utilities, LorleTo.Services and Evtevel.Plugin.Droid.Adapters. Probably nothing in the body uses them any more, since related adapter code is being reworked alongside new gallery and menu fragment classes. The sibling adapter files have the same leftovers, including Evtevel.Core.Attributes and various Synolor.Content.MVX and PlatformClassLoader imports, so I am trimming them together for consistency. I keep the Button alias to Android.Widget.Button, because it resolves an ambiguity rather than being dead weight.

I am choosing plain removal over narrowing to aliases or fully qualifying types, because the aim is only to drop unused namespaces. The risk is an extension method or attribute that is resolved through one of these namespaces without being named in the file, so I still need to confirm the project builds cleanly. No test applies beyond a successful compile and unchanged adapter behaviour.